On the placeholder house level the walkable floor of each room stops well short of the walls. Clicks near a room's edge, where the hero often needs to walk to reach items or doors, are ignored. The first villain should also start in room 4 and then patrol rooms 5 and 2. Right now his route leaves room 4 out. The level's walkthrough and its checks depend on both.

Each room in the house gets a PolygonCollider2D on the floor object, built from Room(room). The quad currently runs from r.x + 1 to r.width - 1 horizontally, between the two floor heights derived from r.y. That leaves a full unit of dead space at each side of every room, so a click close to a wall misses the floor and the hero never moves. I could special-case the rooms where items sit near walls, but the margin is the same arbitrary constant everywhere. Shrinking it to 0.2 on all four corners keeps a small gap so adjacent rooms' colliders don't touch, while letting nearly the whole floor respond. The vertical extents stay as they are, and the right edge is still an expression built on r.width.

Separately, villain id 1 is defined with rooms 5 and 2. The design calls for him to occupy room 4 when the level opens, so his room list becomes 4, 5, 2. His waitTime of 40 and villain 2's setup do not change. Tests should pin down that vilian1 reports room 4 at start and vilian2 reports room 6. They should also check that clicks inside a room move the hero, while a click outside his room leaves him where he last stopped.